The admin page for the site's customer-service QQ numbers does nothing useful yet. An administrator cannot see which numbers are stored, cannot add one, and cannot change or remove one without editing the database by hand. I want the page to list every stored entry with its name, QQ number and sort order, each editable in place. It should also offer a delete link per entry and a form to add a new entry. A QQ number must be required when adding or editing. After any change the admin should land back on the list. Sister admin pages (mail, filters, language) are getting the same treatment.

Right now the page class holds only helper wrappers such as strAnsi2Unicode, which forward to ASPX_Admin_Function. There is no routine that initialises the connection and admin checks, reads the request, or writes any markup. The page's load path probably calls a Sytavex_Net_Page_Init routine, as the related admin pages do, so that routine has to exist here and do the actual work. The data lives in Sytavex_ServiceQQ with the columns ID, QQName, QQNum and Orders.

I'll write one routine that first runs the Sytavex_Net_Page_Init of ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function. It then branches on the Action query value. Add and Edit take the same three fields in the same order, so they can share the parameter-building code, and IIf picks the insert or update text. Edit and Del both need the row ID, which comes from the query string. It is appended last, so it lines up with the trailing placeholder in both the update and the delete. I use an ADODB.Command with ? placeholders, typed parameters and input direction, rather than gluing form values into SQL text. That matches what the mail, filter, language and show-class pages are doing, and it keeps quoting out of the picture. A separate routine per action would only repeat the same setup three times.

For edge cases, the QQ number is trimmed and an empty value on Add or Edit triggers ReturnMsgBox with a message. I'm relying on ReturnMsgBox ending the request before the command runs, which still needs a look. Delete skips that check, because no form is posted for it. The name may be empty. Orders and ID go through Val and then CInt, so non-numeric input becomes 0 instead of throwing. A missing ID therefore targets row 0 and most likely matches nothing. Text fields are capped at 50 characters in their parameter definitions.

The list view reads the rows ordered by Orders and then ID. Each row gets its own small form that posts to the Edit action with that row's ID, plus a Delete link. Name and number values are HTML-encoded and concatenated with an empty string, so NULLs render as blank. An Add form at the bottom defaults Orders to 0. After any write, ReturnMsgBox points back to ServiceQQ.aspx. The class is already Partial Public, so its declaration needs no change. Shared members such as sql, rs, iii and Sytavex_Net_Action are presumably declared elsewhere in the class and need confirming.

A test should check these things. Adding an entry creates a row with the trimmed values. Editing changes only the row with the given ID. Deleting removes it. An empty QQ number on Add or Edit writes nothing and shows the message. A non-numeric order ends up stored as 0. The list appears sorted by order and then ID, with markup characters in names escaped.